Buying a creature in the shop takes the points but gives nothing. When the balance covers the price, the points are deducted and the bought panel opens, yet the player never receives an extra card of that creature. A purchase should add one more owned card of the chosen creature (one of the eight the book lists), and the count should persist across sessions. It should stop at the per-creature maximum so owned counts cannot go past the cap. Players are paying for something they do not get, which makes the shop feel broken.

Right now kurage_kounyu2(price, syurui) checks whether score.score_point covers the price, with equal allowed. If it does, it subtracts the price, saves score_point to PlayerPrefs, and calls open_s() to show the bought panel. If it does not, nothing is deducted and the not-enough panel opens. The syurui argument comes in, but the success path never records it, so the creature's owned count never changes. The doc comment says this outright ("No creature ownership is recorded"), and that is the gap.

The owned counts probably live in score.dis1_s through score.dis8_s, saved under PlayerPrefs keys of the same names, with score.syuzoku_max as the cap. On a successful purchase, after the points are saved and before open_s(), I branch on syurui from 1 to 8. Each branch increments the matching dis field only while it is below syuzoku_max, then writes it straight back to PlayerPrefs, the same way score_point is handled. The fields are separate named members rather than an array, so an explicit if/else chain fits what already exists better than some reflective or string-built lookup. If syurui is outside 1–8, or the count is already at the cap, the purchase still deducts and opens the bought panel but adds no card. That matches "while under syuzoku_max" and leaves the existing payment flow unchanged. I'll update the summary comment to describe the new behaviour.

For the test, I'd start with 5000 points and dis1_s at 1. Buying creature 1 should raise dis1_s to 2. A second purchase via kura2_yn should record dis2_s as 1. Both prices together should leave 2000. I'd also check that the new card shows up in the creature config screen, asserting dis2_1sui is 1 after tapping through it. Whether that screen reads dis2_s the way I expect still needs a look.